Two arrays in SpriteManager are sized with bare numbers, 56 for the touch prefabs and 38 for the loaded-food-type flags, instead of the project's named limits. When the number of touchable objects or foods changes, these sizes silently fall out of step, and indexing past them will throw at runtime. Their sizes should follow the named limits. Separately, the local in GetStorePos is called `vector`, which says nothing about what it holds and makes the long switch harder to read. The position lookup must keep returning exactly the same results as before.

SpriteManager declares `Touch_Prefab` as a GameObject array of length 56 and `loadFoodType` as a bool array of length 38. The neighbouring `Food_Sprite` array is already sized with `MAX_FOOD`, so the class already uses named bounds in places. The two hard-coded numbers are the odd ones out. Nothing ties them to the limits that other code probably loops against. If someone raises the number of touch objects or food types and forgets these literals, the first out-of-range write throws an IndexOutOfRangeException far from the real cause.

The fix is to size both arrays with named limits. `Touch_Prefab` should use the touch-object maximum, `MAX_TOUCH_OBJECT`, and `loadFoodType` should use `MAX_FOOD`. The other choice is to keep the literals and add a comment, but that only moves the drift somewhere else. Resizing the arrays at runtime from a loaded count would also work, but it changes when they are allocated and adds risk for little gain. Since `SpriteManager` is a partial class, `MAX_TOUCH_OBJECT` may be declared in another part of it or elsewhere. I need to confirm it exists and what its value is. If its value is not 56, the change alters the array length, and every loop that fills or reads `Touch_Prefab` has to agree with the new size.

The `loadFoodType` change needs the most care. `MAX_FOOD` is currently the bound on the number of food objects laid out in `Food_Sprite`, and those may be counted differently from food types. Before I switch, I have to check how `loadFoodType` is indexed. If it is indexed by a food-type enum or id, `MAX_FOOD` must be at least the highest index plus one, or loading a late food type will fail. If `MAX_FOOD` turns out to be smaller than 38, this change makes things worse, not better, and the right answer would be a different constant. So I'll read the indexing sites before trusting the swap.

The second part is a pure rename inside `GetStorePos`. The local `vector` becomes `pos`, which says what it holds: the world position of a named child under `store_pos`. Each case of the switch still looks up the same child with `FindChild` and reads its `transform.position`. The default case still logs the undefined type and returns `Vector3.zero` early. After the switch, z is still adjusted by `Map_Info.field_sprite_z` plus y divided by 100. Behaviour should be identical. I'm renaming only, not restructuring. A lookup table from cell type to child name would shrink the switch, but that is a larger change that risks typos in child names and isn't what's being asked.

Nothing outside this file should need editing for the rename, since `pos` is local. The sizing changes might affect other parts of the partial class if they assumed the literal sizes, for example loops bounded by 56 or 38. Those loops should be moved to the same constants or to the array's `Length`, so I'll search for the literals.

For testing, I want to check that after the manager initialises, `Touch_Prefab.Length` equals the touch-object maximum and `loadFoodType.Length` equals `MAX_FOOD`. I also want to load the highest-numbered food type and the last touch object without an index error. For `GetStorePos`, a test should compare the returned position for several cell types, including `SIGN_BOARD` and `TRASHBIN`, against the child transform plus the expected z offset. It should also check that an unhandled type still yields `Vector3.zero`.